The UI tests for the example editors each bring their own copy of the same setup and waiting code. Each one opens the example form on a given tab page, spins the message loop until some condition holds or a timeout runs out, and so on. In the colour picker tests, one fixture even borrows another fixture's helper, CheckAndOptionTests.ShowChoicePage, just to reach the "Choice editors" page. These copies drift apart and tie fixtures to each other. I want every test to use one shared way of opening a named example page and of waiting for a condition with a time limit, so that the fixtures stand alone.

Today the colour picker tests open the example form by calling CheckAndOptionTests.ShowChoicePage. That makes this fixture depend on a private-ish helper in an unrelated test class. WaitForToolTip has its own loop. It takes a deadline two seconds after DateTime.Now, then keeps calling Application.DoEvents and sleeping 10 ms while ToolTipShown(control) is null and the deadline has not passed. The list editor tests repeat both patterns. ShowListEditors selects the tab through the combo editor's parent, and WaitForCloseUp runs the same DoEvents/Sleep loop on IsDroppedDown. EditorTests has its own ShowEditorsPage, ShowHost and Wait.

The shared Input class is the obvious home for these helpers, since it already holds Show, Type and the other input helpers. ShowExample(string page) takes the tab text because matching on TabPage.Text works for any page. The list editors' trick of selecting the parent of a known control only works where such a control exists. A caller that does not know which control sits on which page is better served by the page name. Here I pass "Choice editors", which needs checking against the actual tab text of the example form. If no tab matches, ShowExample leaves whatever tab is selected by default. The tests that follow would then probably fail on hit testing rather than on setup, which is worth keeping in mind when a tab gets renamed.

For the tooltip wait I call Input.WaitUntil with a predicate that says a tooltip is showing, and a 2000 ms limit, which matches the old two seconds. WaitUntil's polling interval and its return value still need a look. As long as it pumps messages and returns once the predicate holds or the time is up, the behaviour stays the same. WaitForToolTip still reads ToolTipShown(control) again afterwards and returns it, so a timeout still comes back as null. The comment above the method stays accurate.

CheckAndOptionTests.ShowChoicePage may have no callers left after this. Whether to delete it depends on that fixture's own uses, so I should check before touching it. No new test is needed. The existing colour picker tests, including the tooltip ones, should pass unchanged. That shows the page selection and the wait behave as before, and that this fixture no longer relies on another test class.